The mobile receive page carries its own copy of the wallet-balance reveal animation: the digits scramble through glyphs, settle from left to right, and fade in. The desktop receive view has the same animation. Having two copies means any tweak or fix to the effect has to be made twice, and the two will likely drift apart. The mobile page should show exactly the animation the desktop page shows, defined in one place. Nothing visible should change for users on either platform.

MobileReceiveView today holds its own AnimateWalletBalanceAsync. It drops the wallet's BalanceOpacity to 0.5 and runs 20 frames 25 ms apart. In each frame, each digit of BalanceDisplay has a random chance to become revealed once progress passes its position, and unrevealed digits show a random glyph from QuantumChars. At the end it sets the final text, full opacity, and clears IsLoadingBalance. It keeps a private static glyph table and a Random just for this. The desktop ReceiveView has a method with the same name that also captures BalanceDisplay as the final text. I still need to read the rest of it to confirm that the two bodies really behave the same before I make one call the other.

Rather than pull the logic into a new shared helper class, I'll turn the desktop method into an internal static one and have the mobile method forward to it. The desktop version only takes the wallet, so probably nothing in it depends on instance state. I must check that its body never touches `this`, because making it static will fail to compile if it does. A brand-new utility type would be cleaner in theory, but it is more churn for a single caller. Keeping the mobile method as a thin static wrapper means its existing call sites stay the same. QuantumChars and _random then go away from the mobile file, since nothing else there uses them.

A test, or at least a manual check, should confirm three things on mobile once the animation ends: AnimatedBalanceText equals BalanceDisplay, BalanceOpacity is 1.0, and IsLoadingBalance is false. It should also cover a balance string that has non-digit characters, which must never be scrambled.